The ads test class holds a gun-shop test that checks that watching a rewarded video for the ad rifle gives, saves and shows the gun. The gun-shop test class already walks that same shop flow. The check should sit in one place, the gun-shop walkthrough, so a shop change means updating one test rather than two.

The ads test boots the game and hand-edits GunData so the player already owns and holds the machine gun (id 4). It opens the shop through the GM panel and clicks the third list item, which is in the "ad" state. It then asserts four things: id 3 lands in NewGunIds, the saved record under GunData.RecordLabel reads GunIds [1,4,3], the item turns "collected" and untouchable, and both rewardedVideo TrackADS lines are logged. The gun-shop walkthrough already reaches that same ad click as items[1], with the machine gun equipped and gold spent. That walkthrough already asserts the GunIds list. So the ads test mostly repeats that flow, on state it sets up by hand.

I am moving the assertions into the walkthrough. I wrap its ad click in Game.Logged and add the PlayerPrefs check, now expecting [1,4,2,3]. I add the NewGunIds check, the collected/untouchable state of items[1], and both TrackADS lines. That file needs the UnityEngine using for PlayerPrefs. Then I delete the ads test. The LastInterstitialSecondsAgo helper stays, probably for the remaining interstitial tests.